The skort panel on the pants form is broken. Ticking the skort box does not seem to record or draft the panel, and picking a wrap shape snaps it back to Straight. A style stored with a skort panel opens from the catalog without its panel or its shape. Users need the panel and the chosen shape to be drafted, to show in the pattern summary, to return to the plain draft when unticked, and to survive a save and reload.

Right now optWrapShape_Click stores SkirtWrapShape and its text, then calls SetStyleOptions("Skort"). That "Skort" group, SetSkortOptions, puts the shape back to Straight, so whatever the user picks is overwritten. Nothing handles chkSkort.CheckedChanged either, so udtStyle.SkortPanel probably never follows the checkbox. My fix is a CheckedChanged handler, guarded by bIsLoading, that sets SkortPanel and runs the "Skort" group, which enables the shapes. The wrap-shape click then only needs a plain SetStyleOptions() redraw. I'm keeping the reset in the checkbox path because a fresh tick should start from Straight, but a shape pick must not reset.

Loading has a second problem. The pants navigation code unconditionally clears chkSkort and SkortPanel, which wipes out a stored style. I'll do that clear only when gbLoadStyle is False, and leave chkSkort disabled there, since ResetPantStyles probably enables it for the styles that allow it. That needs checking. modLoadControls then has to tick chkSkort from udtStyle.SkortPanel, enable the shape options to match, and check the stored shape's button.

The form test should show that ticking the box enables optWrapShape2 and changes the drawn length. It should also show that picking Diagonal keeps "Diagonal" and changes the length again. The summary should contain "Skort Panel:", unticking should restore the original length, and no error.txt should appear. A catalog test should check that a stored Diagonal skort reopens checked, with shape 2 selected and enabled.